Time values with unit ST_U_TIME show the wrong magnitude. The device counts in 100 ns steps and the tool should show milliseconds, so 10000 counts must read as 1 ms. Today the value shown is scaled as seconds, and converting back does not return the same count.

The ST_U_TIME registration builds a UInt32DecimalBaseUnit with two scale factors: 10^-7 and 10^4. The comment above it states the intent: counts of 100 ns, shown in ms, 10000 counts per ms. 10^-7 turns a 100 ns count into seconds, not milliseconds. It is also not the reciprocal of the 10^4 it is paired with. The other registrations pair their factors as reciprocals, such as 1m and 1m, or 1/2^16 and 2^16. So a device value of 10000 displays as 0.001, while the reverse direction treats a display value of 1 as 10000 counts, and the round trip breaks.

The fix is to make the first factor 10^-4, so the pair becomes reciprocal and agrees with the comment. I keep the Math.Pow-to-decimal form used in the neighbouring lines. The cast of 10^-4 should come out as exactly 0.0001, but that is worth checking. Nothing else about the unit changes. A test should pin down that 10000 counts display as 1 ms, that 1 ms converts back to 10000 counts, and that a round trip returns the original count. Stored projects or other callers that compensated for the old scaling probably need a look.